The crop-view helper is hard to read because several of its names say the wrong thing. The extent measured along the view's up direction is called `sizeX` and the one along the right direction `sizeY`. The value named `halfsize` is actually the full larger extent, which is then halved. The crop centre is called `centroid2`. The public `Crop` parameter uses snake_case, unlike the rest of the C# code. Anyone changing the crop maths can easily get it wrong. I want names that match what each value is, with no change in behaviour.

`Crop` turns on the crop box and gets a size from `GetCropViewSize`. It scales that size by `crop_expand_perc / 100` and works out a centre point from the current axis-aligned crop rectangle. It takes the midpoint of `pts[0]` and `pts[2]` and projects it onto the plane. That point is stored as `centroid2`. It then builds `viewOriginFix` as the offset from that point to the view origin, expressed along the view's right and up directions. `GetCropViewSize` takes the bounding points, measures their spread along `view.UpDirection` and `view.RightDirection`, and picks the larger spread. It then builds four corners around `centroid` using half of that value on each side.

Nothing is broken in the numbers; the names are the problem. `sizeX` is the spread along the up direction and `sizeY` is the spread along the right direction. A reader who assumes X means right will read those backwards. `halfsize` holds the full maximum extent, and every use divides it by 2 again. That suggests a quarter-width to anyone who trusts the name. The existing comment even has to say that A1 equals A2 "and the result is halfsize", which only makes sense once you know the name is wrong. `centroid2` sits next to a separate `centroid` in the other method, and the name gives no hint that it is the crop centre.

I am renaming rather than restructuring. I will name the extents after the directions they are measured along, `sizeUp` and `sizeRight`, instead of swapping X and Y. X and Y have no fixed meaning for an arbitrary view orientation, and the existing comment already frames the measurement in terms of up and right. `maxSize` says what the ternary picks. The comment about A1 and A2 should use the same name so it reads correctly. `cropCentre` replaces `centroid2`, and the parameter becomes `cropExpandPercent`, both in the signature and in the doc comment that refers to it. I am leaving the `halfsize / 2`-style expressions as `maxSize / 2` and not introducing a half-size variable. That keeps the arithmetic visibly identical, so there is nothing to verify except the names.

Renaming a public method parameter is not entirely free in C#. Any caller that passes it as a named argument, such as `crop_expand_perc: 150`, stops compiling. I need to search the project for such call sites and update them. Positional callers are unaffected. Locals and the doc comment carry no such risk. I also need to check that no other local in either method already uses the new names. If one did, the rename would silently capture the wrong variable or fail to compile.

For edge cases, the only thing to watch is that the comparison `sizeUp > sizeRight ? sizeUp : sizeRight` keeps the same operands in the same order. On ties it returns `sizeRight` as before. The dot products must stay paired with the same directions. It would be easy, while renaming, to "fix" the apparent X/Y mismatch by swapping the directions. That would not change `maxSize`, but it would muddy the intent, so the directions stay exactly as they are.

A test should pin behaviour, not names. For a view with a known bounding box and orientation, `GetCropViewSize` should return the larger of the two spreads. `Crop` with a given percentage should produce the same crop box extents and offset as before the rename. A view whose up and right spreads differ, with the up spread the larger, is worth including, because that is exactly the case the old `sizeX`/`sizeY` naming obscured.